Files can be browsed for or dropped onto the sideload dialog even when the local source is off or its folder is missing. If the user fixes the local source from the dialog's settings, the dialog does not pick that up. Supplying files should be possible only once a usable local source exists.

In the sideload form, matched files are copied through SideloadItem.CopyToLocalSourceAsync into _settingsData.LocalSourceFolder. That only makes sense when UseLocalSourceFolder is on and the folder exists. The form already has DisableControlsLocalSource to switch browsing and dropping. What it lacks is one place that decides the flag from the settings. When the user opens the settings dialog from here, the in-memory _settingsData is probably stale until it is loaded again. So I am adding CheckLocalSourceEnabledAsync(bool reloadSettings). It optionally awaits _settingsData.LoadAsync with the form's cancellation token and ConfigureAwait(true), so the control update stays on the UI thread. It then passes UseLocalSourceFolder && Directory.Exists(LocalSourceFolder).

I am not making this a synchronous check in the load handler, because the reload path is async. The call sites still need a look: they are probably form load with no reload, and the return from the settings dialog with a reload. A test should cover three cases. The flag is on but the folder is missing, the flag is off but the folder exists, and the settings change while the dialog is open.